Two parameter-list bugs need fixing. Spec parameters that are not already in the list are stored under a "," analysis key, so lookups under the empty key used elsewhere miss them. A valid temp folder also overwrites the output-folder parameter instead of setting the temp-folder parameter. Both should land on the right entry.

When a spec name is not yet in the parameter list, the code builds its entry with a fixed key part of ",". Entries with no analysis get an empty key part in the other methods, and a caller looking up Key(string.Empty, name) will not find a "," entry. So such parameters end up split from their unkeyed counterparts, or they are never found at all. Using string.Empty matches the convention already in use, and I'll update the comment to say so. I should still look for any code that reads or writes the "," form before I drop it.

Separately, after OutputFolderIsValid(tempFolder) succeeds, the code calls UpdateParameterList with ParameterMapping.OutputFolder. That clobbers the real output folder with the temp path. It should pass ParameterMapping.TempFolder. Tests should check two things. A new spec parameter should be stored under the empty key. A valid temp folder should update the TempFolder entry and leave OutputFolder unchanged.